The /listen route misbehaves at its end. When a listener leaves, something is logged at error level, even though leaving is a normal event. When an encoder unit is deleted while someone is listening, that listener's response never finishes and the client just hangs. A listener leaving should log nothing at error level. Deleting a unit should close its live MP3 responses, so that players see the stream end.

ProcessListen adds the listener to the webencoder and then waits on listener.Ended once a second. When the encoder stops accepting writes it just exits the loop. It never closes the response, so a client that is still connected keeps waiting for bytes that will not come. After the loop it also reads req.QueryString("delay") and req.RemoteEndPoint for the debug line. Once the client has gone, the request is probably no longer usable, and that is where the error-level log entry comes from.

My fix reads delay and the remote endpoint at the start, before streaming, and uses those values for both the encoder choice and the debug line. In the loop, when CanWrite turns false, I close res before leaving. I only close it in that branch: when the listener itself ends, the encoder has already dropped the stream after a failed write. I also update the doc comment to say the response is closed when the unit stops.

For the test, I extend the existing live listen test. I attach a MemoryAppender to CleanStream's logger and assert that no event at Error level or above appears after the pre and post listeners leave. Then I open /listen?id=7, read at least one chunk, POST /deleteencoderunit for the unit, and drain the body. The drain has to finish, which shows the response really ends instead of hanging.